Several local variable names across the codebase are misspelled, such as "retrived" in the tree refresh code, "specCiteria" in the bolt spec lookups and "brandth" for the drawing frame. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In this tree form, the method that refreshes a list of NodeObjects first checks m_treeNodeDict for each node. For every affected tree node it resets HasBeenExpanded, clears its children and collects it. It then calls TreeNodeRetrieveSub on each collected node. The collecting list is named "retrived", which is a misspelling of "retrieved". I am renaming that local only. It is scoped to the method, so nothing outside it refers to the name. The clear-then-reload ordering stays exactly as the comment describes.

The same cleanup applies to the other misspelled locals, specCiteria and brandth, in the report code. Each is local, so renaming it inside its method is enough. A broader refactor is not warranted, because none of this changes behaviour. No new test is needed. The existing build and refresh behaviour should stay the same, with expanded nodes reloaded once.